Quickly clicking the pet story open and close buttons leaves the story panel animation broken. The old slide keeps running or fights with the new one, and the panel can end up in the wrong place or hidden wrongly. Each click should cleanly cancel any slide in progress and start the new one.

At present `storyTween` is started on `storyWidget` with `storyWidget.StartCoroutine`, but `OnClick_PetStory` and `OnClick_CloseStory` call `StopCoroutine` on this MonoBehaviour. Unity only stops a coroutine through the behaviour that started it, so the stop probably does nothing and the earlier tween keeps running. There is a second problem. `StoryIn` and `StoryOut` each start `StoryMove` as its own nested coroutine on `storyWidget`. Even if the outer tween were stopped, the inner move would keep animating. Its outer coroutine would also never reach the lines that clear `storyTween`, deactivate the panel or reset `isShow`.

I plan to stop through `storyWidget.StopCoroutine`, which matches the owner. I will also have `StoryIn` and `StoryOut` yield the `StoryMove` enumerator directly instead of starting a separate coroutine, so stopping the outer tween stops the movement too. I am not moving everything onto this behaviour, because `storyWidget` may still need to own the coroutine for reasons I should check. A test should click open and then close in the middle of the slide, and confirm that only the close slide runs and that the panel ends hidden with `isShow` false.